Several app tests cannot reach what a person actually sees on screen through the test host. The host taps only named elements and does not print a list's footer. So tapping a day label such as "Tuesday", a star image such as "unfav.png" in a given row, or a button by its caption, and reading "No session found", all go through private helpers in each test file. These helpers are duplicated and inconsistent. The host should let tests tap by visible text or image file name (optionally in a row) and see footer text, so every test reads as plain host commands.

Today this test class carries its own way of touching the screen. `Shown` walks the nodes of the leaf page and picks the first one in the requested row (any row when it is negative). It matches a Label whose Text equals the string, or an Image whose FileImageSource file name equals it. `TapShown` climbs from that element through its parents to the first View with a TapGestureRecognizer, calls SendTapped, asserts it found one and waits for idle. `Footer` reads the MainList's FooterElement through IListViewController and flattens its texts, because the host does not print the footer. Another test file has its own `Touch`, which does the same walk with a predicate and has a comment saying the host taps only named elements. A third file has its own `Touch(string)` and `Header` helpers.

The root cause is the host, not the tests. With the host able to resolve "tap Tuesday", "tap unfav.png 2" or "tap DOWNLOAD DETAILED PROGRAMME" to the visible label or image, and to include the footer in what it prints, these workarounds stop earning their place. I want one path for input, `Do`, and one for checking, `See`. The test output then records every tap, and a failure shows the host's screen dump rather than a hand-built message. I could lift `TapShown` into the shared base class instead. That would leave two ways to tap, and the footer would still be invisible to `See`.

In this file I replace every `TapShown(x)` with `Do("tap x")`, and `TapShown(x, n)` with `Do("tap x n")`. This relies on the host reading a trailing number as a row, the same way it already does for "tap Bookmark " plus a row and "tap OpenClose 1". The two footer checks become `See("No session found")` and `See("No favourite session found.")`. `Scan` collapses into a single `Do` with both commands. The colour asserts still need the actual Label, so they look it up through a ScreenReader text lookup instead of `Shown`. `Shown`, `TapShown` and `Footer` then go away. `Nodes`, `Star`, `Rows` and `Texts` probably stay, since other checks still use them.

There are edge cases to watch. "Monday" and "Tuesday" must resolve to the day tab and not to some other label with the same text, so the host's lookup has to prefer the first shown match, as `Shown` did. "fav.png 0" must hit row 0's star only. Text that could also be an element name, like "Scan QR", needs the host to try the name first and then the visible text, or at least to be unambiguous here. The download test ends on "File is downloaded." and the error test ends on "Somthing went wrong". Both leave an alert open. The host probably now notices a dangling alert at the end of a test, so I answer "Cancel" and "Ok" to close them cleanly.

Other files change alongside this one. The delegates tests drop their `Touch`. The projects tests switch `Touch`/`Header`/`Texts()` checks to `Do("tap …")` and `See("label …: …")`. Any remaining caller of the removed helpers still needs a look, as do now-unused usings.

The tests themselves pin down the behaviour. Tapping a day label must switch the list and recolour the day. Tapping a row's star must toggle only that row. An empty day must show its footer text through `See`. The download still writes the file. If the host's text tapping or footer printing regresses, these fail with the screen attached.